When a member label's MText starts with or contains a paragraph break, for example "\PC1 = 278 x 58", the mark is lost and the label no longer matches "C1". Labels that contain formatting or line breaks should still match their mark.

Right now the cleanup removes braces, then strips every backslash code with one pattern. That pattern is a backslash, then a run of letters and digits, then optional arguments up to a ";". A break code such as \P has no ";". So in "\PC1 = 278 x 58" the letter-digit run takes "PC1" and deletes the mark. In "C1\PFL80" it deletes the text after the break, which would otherwise need a separator. Codes that end in ";" (\pxqc;, \H2.5;, \fArial|…;) already strip cleanly.

My fix is to treat the codes by kind rather than by greedy run. \P, \N and \~ become a space, so the text around a break stays separate. Single-letter toggles (\L, \O, \K and their lower-case forms, and \X) are dropped alone. A letter code followed by arguments and a ";" is dropped through the ";". Any other letter or digit after a backslash drops only one character. The break case has to be checked first, so \P never falls into the argument branch. The result is still trimmed. The tests should cover a leading \P, \pxqc;, a font block inside braces, and \H2.5; combined with \P. Each should still match "C1" through LabelMatchesMark, which probably calls this cleanup.